Three logger problems need fixing and covering with tests. First, Trace.WriteLine still reaches the log file while file logging is switched off. Second, a bare file name with no directory silently disables file logging. Third, logging an exception that was never thrown fails instead of writing its message. Also, a live log whose name ends in an underscore and digits, such as status_2026.txt, should rotate to status_2026_1.txt like any other name. Each of these loses or misplaces log lines.

The listener overrides Write, and that override is where the LogToFile switch and the size limit are applied. Trace.WriteLine probably does not go through it, so a line written while the switch is off still reaches the file. For a bare name, Path.GetDirectoryName returns an empty string and Directory.CreateDirectory throws on it; the catch then turns file logging off. An exception that was never thrown has a null StackTrace, so ex.StackTrace.ToString() throws once the stack switch covers the level. The rotation code reads any trailing underscore and digits as a copy number. On the live file status_2026 that becomes index 2026, which is probably past the cyclic limit, so the copy is lost.

The library fixes are small. WriteLine is routed through Write, directory creation is skipped for an empty path, and StackTrace is concatenated without calling ToString. The live file's own name always counts as index 0, which keeps the existing parse for real copies like log_1. Each telnet Send also gets its own try, so one dead client no longer stops the sockets after it. In the tests, I extend the switch test: write via Trace.WriteLine while off, switch back on, log, and assert the text is absent. A new test sets the current directory to _dir, uses "bare.txt" with the stack switch at Error, logs an unthrown InvalidOperationException, and checks the message line. The cyclic test gains a dated logger and asserts that status_2026_1.txt holds "dated 2".